The add/edit product screen refreshes the Save/Update button's enabled state from several places: after variants are added, removed, edited or regenerated, and after duplicate checks. Each of these refreshes first casts the save command to a relay command interface. This is noisy, and it hides the command's real type. If the command's type ever stops matching, the mistake shows up as a runtime cast failure instead of a compile error. The save command should expose its can-execute refresh directly, so every refresh call is checked by the compiler.

In AddEditProductViewModel every path that can change whether saving is allowed ends by calling NotifyCanExecuteChanged on SaveCommand through an explicit (IRelayCommand) cast. These paths include the variant sync routine, the "Refresh button state (for Update button dimming)" block, and the routines that add, remove and regenerate variants. The cast implies that SaveCommand's declared type, as the view model sees it, is probably something broader, such as a plain command interface, that lacks NotifyCanExecuteChanged. That works only as long as the object behind it happens to be a relay command. If it is not, it fails at runtime rather than at build time.

I would rather fix the declared type than keep the casts, or wrap them in a helper that hides the same problem. Once SaveCommand is typed as a relay command, or as an async variant that derives from it, each call site becomes a direct SaveCommand.NotifyCanExecuteChanged(). The compiler then guards all of them. The place where SaveCommand is declared or generated needs a look. So do any views or bindings that depend on its current type, because they may need matching adjustments. A narrower type should still bind to the button's Command property.

Behaviour should stay the same: the same methods still raise the can-execute notification at the same points. A test should change the variants, for example by adding a duplicate and then removing it. It should then assert that SaveCommand raises CanExecuteChanged and that CanExecute reflects the new validity, without any cast in the test itself.